The buff panel no longer builds: its two buff-replacement confirmations pass a named argument to `ConfirmationPanelUI.ConfirmationBuffReplacement` that no longer matches that method's parameter name. Both prompts need to compile again and still say whether the replaced slot is the stored one.

Today `BuffPanelUI` opens the replacement prompt from two places. Each looks up the new and old buff names through `BuffManager.Instance.BuffList`, then calls `ConfirmationBuffReplacement` with the named argument `replacingStoredSlot`. The first passes true, for the stored slot, and the second passes false. That boolean parameter on `ConfirmationPanelUI` is probably now called `store`, so both named arguments break compilation. I'll rename the argument at both call sites. I'll keep the values exactly as they are: true in the stored-slot path and false in the other.

I could switch to a positional argument, which would survive future renames. But the named form keeps a bare true/false readable at the call site, so I'll keep it. I should search the project for other callers that still use the old name. After the fix, I should check by hand or with a test that the prompt opened from each path still reads correctly for its slot, so the two flags are not swapped.